The run-property reader in the OpenXML import converter no longer lines up with the helpers the rest of the converter uses. The reader calls on/off conversion, length-unit conversion, number parsing, resource strings and theme-font lookup under names that the other converter files have moved away from. The result is inconsistent code that probably no longer compiles. The reader should use the same shared helpers as its sibling files. Importing character formatting must keep working exactly as before: toggles, kerning, vertical position, font size, spacing and theme fonts all need to come out the same.

Today the character-format reader turns each on/off child of a run into a nullable bool with a ToNullable() extension. That covers Bold, Caps, DoubleStrike, Vanish, Italic, SmallCaps and Strike. It converts measurements with Length.AsHalfPoints and Length.AsTwips. It parses numbers through this.TryParseNumber and takes error messages from Res. It resolves theme fonts with documentHelper.Theme.GetServerKnownFont. The sibling files being touched at the same time are moving to another set of names. The numbering reader now calls OnOffHelper.OnOffTypeToNullableBool instead of OnOffHelper.ToNullableBool. The paragraph-defaults reader drops ConvertToBoolean() in favour of the same helper. Section properties use Length.FromTwips and a plain TryParseNumber. This file has to follow, or the partial class ends up mixing both vocabularies and probably stops building.

I am changing names only, not logic. Every on/off property keeps the same pattern. It reads the first child of the given type, converts it to bool?, and assigns only when the result is non-null. An absent element therefore still leaves the format's value alone. I call the shared OnOffHelper method directly rather than keep a local extension. That puts one conversion path behind every toggle in the converter. If each file had its own wrapper, the wrappers could drift apart on cases like val="0" or val="false". I still need to check that OnOffTypeToNullableBool returns null for a null element, as ToNullable() evidently did, since every call site passes GetFirstChild's result straight in.

The unit conversions move to the From* names: FromHalfPoints for kerning, vertical position and font size, and FromTwips for character spacing. The surrounding logic stays as it is. Font size still casts the parsed half-point value to int before converting, so 23.7 still becomes 23 half-points, which is 11.5 pt. Kerning and font size still read .Points off the length, while VerticalOffset and Spacing still take the length itself.

TryParseNumber is now called without this. The section-property code calls it the same way, so it is probably static or otherwise reachable without the receiver. I should confirm its declaration before relying on that. The two failure paths still throw a plain Exception when position or font size cannot be parsed. The only difference is that the format strings, TextMessageCharacterHasInvalidVerticalPositionValue and TextMessageCharacterHasInvalidFontSizeValue, now come from Strings instead of Res. Both keys need to exist in that resource class with the same single placeholder.

The theme-font branch of ResolveFontName now asks the theme for GetThemeFont(themeFont). I need to check that this returns the concrete face name the old call produced, because its result feeds FontNameOther and the other font slots. The branch where neither attribute has a value still returns null. The writer side is being adjusted in the same sweep, with BackgroundProperty, ToHexNoAlpha and BuildRunProperties. I should also look over the other readers for leftover calls to the old helper names.

Tests should pin down behaviour, not names. Each toggle needs three cases. A run without the element leaves the format unchanged. A bare element sets the property to true. A val of false or 0 sets it to false. Font size "23.7" should give 11.5 pt. Kern and w:position should convert from half-points. Spacing should convert from twips. An unparsable position or size should still throw with the expected message text. A rFonts element using a theme attribute should resolve to the theme's font name.